The widget-creation methods in the document editor (NewLogo, NewSeal, and the section, label and entry creators) name their condition parameters with the local-variable prefix "l_", and one of them is written inconsistently as "l_strcondValue". Everywhere else, parameters carry the "p_" prefix and locals carry "l_". This makes the signatures misleading and the code harder to read. I want these parameters to follow the same "p_" naming and consistent casing as the rest of each signature. Behaviour must not change.

Today NewLogo and NewSeal take p_bConditioned, then l_strCondition, l_strCondResource and l_strcondValue. They copy these straight into the picture_item's condition, cond_resource and cond_value fields. The naming breaks the project's convention: elsewhere, parameters are p_-prefixed and locals such as l_pic are l_-prefixed. The lowercase "cond" in l_strcondValue is a second inconsistency. Someone reading the method body could easily take these for locals declared somewhere above.

The fix is a pure rename to p_strCondition, p_strCondResource and p_strCondValue, keeping the same types, order and default values of "". The assignments into l_pic are updated to match. I keep the rename consistent across every creator that shares this trailing parameter set: NewLogo, NewSeal, NewSection, NewLabel and NewEntry. That way the conditional-widget API reads the same everywhere. I considered bundling the three strings and the flag into a small condition type. It would be a larger change for little gain and would affect every caller, so I leave that out.

The one real risk is callers that use named arguments, such as "l_strCondition: ...". A rename would break those at compile time, so I still need to search the project for such call sites and update them. Positional callers are unaffected because order and defaults stay the same. Since there is no behavioural change, a test only needs to confirm that a conditioned logo or seal still stores the passed condition, resource and value on its picture_item. A successful build then covers the named-argument concern.